UserStatisticsManager is not safe to use from several threads at once. Two threads asking for the singleton at the same time can each build their own manager. The statistics lookup also reads the per-user manifest table and its entries without any locking. Both should behave correctly under concurrent access.

The Singleton getter checks _instance for null and assigns it with no lock. Two threads that both see null can each construct a manager, and one of them ends up with an orphaned instance. Marking the getter MethodImplOptions.Synchronized serializes access in one attribute. That matches what I'm doing for the EventLogger and Settings singletons, and the cost of taking a monitor on every access is acceptable here. The statistics read does ContainsKey and then indexes _manifests with no lock. It then calls GetStatistic on the entry without holding the entry's monitor, which is unlike Lock and Close.

My fix is to look up the entry under lock(_manifests) and release that lock, then take lock(manifest) for GetStatistic. Holding only one lock at a time avoids a lock-order conflict with code that might take the entry's lock and then the dictionary's lock. The null check on _manifests itself stays outside the lock. A missing userID still leaves Files and Bytes at 0. A test should hammer Singleton from many threads and assert that only one instance exists. It should also read statistics while another thread adds and removes manifests.